When the quest tutorial runs out of steps, the battle stays locked. Highlight objects remain on screen, and the pause button, character slots, panels and summons stay in whatever state the last step left them. Character dialogs also stay disabled. The tutorial should hand back a fully usable battle at its end. It should also not crash on a step without an exec table or on a voice script whose entry has no data.

Each frame, the update either calls SetupFirst when currentIndex is below zero, or replays current.execList for the current step. When the last step finishes, it only sets ended_ to true. Nothing undoes what the steps changed, so tutorial objects stay visible and the pause button, slots, panels and summons keep whatever lock the final step applied. quest.setting.canDisplayCharaDialog also keeps its tutorial value instead of going back to canCharaSelect. I will call ClearObject at that point, then SetupCurrentStep with Flag.On for PauseButton, SlotButton, PanelAll and SummonAll, and restore the dialog setting. Doing the restore once, at the moment ended_ becomes true, keeps it out of every step's data.

Two null cases also need handling. A step whose execList is null would throw on replay, so the else branch should run only when execList is non-null. voicescripts.TryGetValue can succeed and still return a null entry, so I also check data for null before showing CharaImage. A test should finish the last step and check that the buttons are re-enabled, the objects are cleared and canDisplayCharaDialog equals canCharaSelect. It should also cover a step with a null execList and a voice entry that is null.